The office self-test is not reliable when something throws. On the nexo path, an exception escapes before the report is saved, so the run leaves no log at all, unlike the Rewizor GT path, where an exception becomes a recorded failure. Worse, the Rewizor GT step that adds a test definition for account 248 to two firms only undoes it if everything in between succeeds. A failure partway through leaves a stray 248 definition in a real database. The test must always record what happened and always clean up whatever it wrote.

Today, when the "program" parameter is nexo, the code awaits TestNexoAsync and then returns ZapiszAsync(raport, ok, zle). There is nothing between the two, so any exception from TestNexoAsync skips the save. The log is lost exactly when it is most needed. The Rewizor GT steps turn an exception into a failed result through Wynik, so the nexo branch should do the same. I will wrap the call and report the exception as Wynik(false, "WYJĄTEK: " + the exception). The run then still reaches ZapiszAsync and the failure appears in the log.

The bigger problem is the 248 round trip. For firms a and b the code resolves the target position. For a this is podp.Pole; for b it is the counterpart from f.Odpowiednik. It then writes one NowaDefinicja through ZapisUmiejscowienia.DodajAsync, builds a journal operation and appends it. After both firms it runs the balance report once more through WykonawcaBiura.WykonajAsync. Only after that does it loop over operacje to call CofnijAsync, clear the "TEST" operator's entries and check that 248 has no definitions left. The undo is plain sequential code. If the second firm's DodajAsync throws, or journaling throws, or the report after the write throws, the undo never runs. The first firm keeps a 248 definition in a live database.

The structure already gives me what I need. The operacje list holds only firms that were actually written to. So I will put the writes and the "po zapisie" report in a try block and the undo loop in a finally. Whatever throws, every firm listed gets undone and checked. The exception still propagates afterwards, and the outer handling probably records it as a failure, as the Rewizor GT comment implies. I prefer this to catching around each step, because that would mean repeating the cleanup or tracking state by hand.

There is an ordering trap. Right now DziennikOperacji.Dopisz runs before operacje.Add. If appending to the journal throws, the definition is already in the database but the firm never makes it into the list, so the finally would skip it. The operation object from DziennikOperacji.Nowa already carries the added Ids, and CofnijAsync works from that object. So I will add to operacje right after Nowa and journal afterwards, and fix the comments to say the operation is built, not journaled, at that point. A firm whose pole is null still hits continue before any write, so it is never listed. If DodajAsync itself throws, there are no returned Ids to undo. That case stays outside what this block can clean up.

Other parts of the same robustness effort are happening alongside this. WykonawcaBiura is getting per-company rollback of partial rows when a report fails. MainWindow is getting an awaited, reported reload of marked rows, and an increment of the load counter and a re-enabled run button when a report has no lists. None of this changes what the test needs here, though a failing report during the test will now leave a cleaner table.

A test should pin down a few things. First, an exception from TestNexoAsync still produces a saved log with a failure entry. Second, when the write for firm b, or the journal append, or the post-write report throws after firm a has been written, 248 in firm a ends up with no definitions, and the "cofnięto, 248 bez definicji" check is recorded. Third, a firm with no counterpart position is never undone.